The game has no tool for trees, rocks or building pieces. A player cannot chop wood, break stone or knock down a foundation with anything they can actually find. Our gathering test gets around this by building its own fake item called "Stone" that wears down by shrinking a stack of stone. We want a real Hatchet lying in the start area that the player can pick up. It should chop the tree for wood logs, break the rock for stone and damage a foundation, grant Lumbering or Mining experience, and lose health with each hit until it is gone.

Right now the gathering test calls a HoldTool helper. It gives 60 stone, then makes a plain Inventory_Item named "Stone" that is degradable and tagged for "tree", "rock" and "BuildingFoundation". It sets that item as WeaponController.instance.CurrentItem. After one hit the test expects Inv[0].ItemAmount to be 30, so "wear" only means the stack gets smaller. That checks the harvesting path but not anything a player can actually do, and it checks wear on a made-up item. The real gap is that no catalogue item can be used on these targets.

So I am adding a real hatchet item. It is non-stackable, with a maximum health of 500, and wears by health rather than by amount. Its tags include tree, rock, BuildingWood and BuildingFoundation. It also goes into the test scene as a pickup at (104, 99.5), a quarter turn to the player's right. That spot is where the tree used to stand, so I move the tree out to x 108 and the rock to x 113. The tree-hiding test in the world tests walks to the tree, so its timings need adjusting too. I will also print the health of degradable items in the hotbar dump so that wear shows up in scene output.

I would rather have the test walk, turn and press "Fire 1" to pick the hatchet up than keep injecting a tool. That way one test covers the whole path: the pickup, the "Use" label on the main action button, and a hit on the tree and then on the rock. On the foundation, a fresh world with the hatchet simply given is enough. The hatchet's fireTime is 0.9, so the hit probably lands late in the swing. The 0.1-second waits become one second. I still need to check that the wear code lowers CurrentHealth for this item instead of ItemAmount.

The test should pin these down. After the tree, slot 1 holds "Wood logs", the hatchet has 470 health, and Lumbering is exactly 5 from a fresh start. After the rock, slot 2 holds "Stone", health is 440, and Mining is 5. After the foundation hit, its health is 90, the hatchet has 470, and "StoneHit" has played. A wear of 30 per hit matches the top of the 20 to 30 range at level zero. The item breaking at 0 and lower wear at higher levels are worth separate coverage later.